The clip grid and its backing table look up the same columns in different places through different name lookups. Because of this they don't always agree on which column is meant. The id key, the load-state column and the thumbnail column are the clearest cases. As a result, a row can fail to be found or deleted, a cell lookup can come back empty or throw, tooltips can pick the wrong clip, and the layout can hide or style the wrong columns. Every place that refers to a given column should resolve to that one column, so the table, grid, tooltips and layout all stay in step.

In TableOperations the id column is reached three different ways. The primary key setup uses Module1.gj with one key. DeleteRow uses Module1.gl with another. RefreshRows and the full refresh loop use Module1.gm with a third. RowTrackingGrid and the tooltip code reuse these variants, and the tooltip code adds one more. Some tooltip branches already use Module1.gn(95157303u) for that column. Why the accessor family and key differ from site to site is unclear. What matters is that the sites are not guaranteed to produce the same column name. If the primary key lands on a different column than the one DeleteRow or FindRow expects, DataRowCollection.Find either throws or misses. A missing cell name makes the long cast fail.

The same drift shows up in other columns. In StatusImageCell, the null check reads one column through Module1.gl and the long cast reads another through Module1.gj. The guard therefore doesn't protect the cast that follows it. ColumnLayoutHelper hides seven columns in one block, and only two of their keys match ones FillRow writes. Its ContainsColumn check on the thumbnail column uses a different key than the RemoveColumn call right after it, so the designer column may not be removed before the custom one is inserted.

My approach is to give each column one canonical lookup. I take the one that code I'm not otherwise touching already relies on. For the id column that is Module1.gn(95157303u), which the tooltip code already uses. For the thumbnail column it is Module1.gj(2847051177u), used by SetColumnName and RemoveColumn. For the file path column it is Module1.gk(4126589981u), used by the bold-font setup. Anchoring to existing lookups keeps the number of changed meanings small. The other option, patching only the sites that look broken, would leave the same trap for the next edit.

After this, FillRow writes every column that ColumnLayoutHelper hides except the id column, plus the file path and size columns. StatusImageCell checks and casts the same load-state column, Module1.gk(1571793268u). The unboxing cast there still needs GetLoadState to store a boxed long, and I should check that. Tooltip lookups still index AppState.Clips with an int while the refresh paths use a long. That probably deserves a look, but it is separate from this fix. The tooltip branches and ColumnLayoutHelper need the same alignment, including the size column's alignment and font. Other files that name these columns probably need it too.

A test should build the clip table and fill a few entries. It should confirm that FindRow locates each row by id and that DeleteRow removes the right one. It should also check that FillRow sets every column without an unknown-column error. After ApplyColumnLayout, the test should assert which columns are hidden and confirm there is exactly one thumbnail column. Finally, a click on a row should update CurrentRowKey to that row's id.